When a notification is sent to a grade level, the notification summary cannot show which grades were selected. The grade list is fetched while the data is being prepared, but it is then thrown away. The summary should list the fetched grade names so the sender can check them before sending.

Today PrepareDataForGradeLevel calls the service with the school code and, on a successful response, fills gradeLevelDetails. When the response has no data, it falls back to an empty list, then returns true. Its own doc comment says the fetched list is not stored anywhere, so the summary step has nothing to read. The other branch handles IsUnauthorized. The simplest fix follows the pattern this fragment already uses for shared values: save a value through UserDetails.SaveItem under a "GradeNames" key. The value is the names joined with ", ", saved right after the null fallback. That way an empty response stores an empty string instead of a stale value from an earlier school.

Failed and unauthorized responses leave the stored value unchanged. I will update the doc comment to match. The summary screen probably still needs to read "GradeNames" and show it, and I should check that. A test should confirm that the summary shows the grade names for the school, comma-separated.